Schedule-grouping checks compare DutiesAssignBy and DutiesAssignByPeriod against the bare numbers 0 and 1, scattered across the codebase. That makes the meaning of "assign per week" versus "assign per meeting" hard to read and easy to get wrong. The checks should state which grouping they mean by name, with no change in behaviour.

In this file, the condition that queues a duty onto the Saturday weekend schedule includes standard duties when CongregationSchedule.DutiesAssignBy == 0. The nearby comment explains that 0 means duties are assigned per week. Elsewhere, 1 is read as per meeting. Nothing in the check itself says so, so the literal hides the intent.

I'll compare against (int)ScheduleGroupings.Week instead, so the value is identical. Per meeting becomes ScheduleGroupings.Meeting. Week needs to stay equal to 0 and Meeting to 1 in that type, which I still need to confirm. I'm leaving the other branches alone, including CleaningAssignBy == 0, because that setting may not share the same grouping type. The same swap applies wherever DutiesAssignBy or DutiesAssignByPeriod is compared to 0 or 1: schedule building, the report printers, the view models and the helpers. The file may need a using for the namespace that ScheduleGroupings lives in. A test should confirm that a Sunday standard duty still lands on Saturday when assignment is per week, and does not when it is per meeting.